Converted programs print differently from the C++ originals. A C++ stream writes a bool as 1 or 0 unless boolalpha is set, and writes a plain (unscoped) enum value as its number. The converted print calls write True/False and Color.RED instead. So any program that prints a comparison, a bool flag or an enum gives different output after conversion. Output of converted stream statements should match C++ again. boolalpha and noboolalpha should be respected, and enum class values should be left as they are. One-line enum definitions such as "enum Size { Small, Large };" also need to be recognised as enums.

Today ConvertOutput splits a cout/cerr/clog chain into items and turns them into a print call. The only type-aware step is precision handling, which asks IsFloatingValue whether an item is a float. IsFloatingValue already works out an item's type: a literal's type through TypeNames.GetExpressionType, or the declared type of a variable, field or called function. It then throws that type away after matching it against float/double/long double. Nothing looks at bools or enums, so Python's own formatting takes over and writes True/False or the enum member's name.

I want the type lookup on its own. I'll pull it out as DeclaredType, which returns the found type or "", and IsFloatingValue becomes a regex over that result. That lets the bool and enum checks reuse the same lookup instead of copying the variable and function-header search. One behaviour shifts slightly: any non-empty literal type is now returned, not only "double". IsFloatingValue still checks the name, so floats are handled as before.

Bools need more than a declared type, because most printed bools are expressions. IsBooleanValue accepts a bool-typed item, or a negation ("!x" but not "!=", or "not x") that covers the whole item, using PostfixEnd. It also accepts a fully parenthesised expression whose top-level operators are comparisons or logical ones. To find top-level operators I mask out string literals with CodeMask and blank everything inside nested brackets. Template arguments like "static_cast<int>(" must not count as comparisons, so I remove angle-bracket groups that are followed by "(", "{" or ":". The comparison regex has to skip "<<", "<=" parts, ">>" and "->". A "?" or a Python "if"/"lambda" at the top level means a conditional whose result type is unknown, so I refuse those. A logical "and"/"or" in Python returns an operand rather than a bool, so those items get wrapped as int(bool(...)); plain comparisons and negations only need int(...). I strip the outer parentheses before wrapping.

boolalpha is stream state, so it has to persist across lines. The conversion pass keeps a BoolAlphaOutput flag on its state. A stream line mentioning boolalpha sets the flag, and noboolalpha or an unsetf call clears it. ConvertOutput gets that flag as an optional parameter that defaults to false, and skips the bool rewrite when it is set.

For enums, the symbol table needs to know which enums are plain, so IsUnscopedEnum checks the type's category and the recorded unscoped set. An item of such an enum's type, or a member form like "Color.RED" whose prefix is a plain enum, gets ".value" appended. enum class stays untouched, since C++ couldn't stream it without a user operator<< anyway. This depends on the enum being registered at all. The type scanner currently treats any header line ending in ';' as a forward declaration, which drops one-line bodies like "enum Size { Small, Large };". It must also accept a line that has '{' in code.

Tests should cover several cases. Printing a bool variable, "(a < b)", "!done" and "(a && b)" should give int(...) or int(bool(...)). After boolalpha these should be left alone, and after noboolalpha rewritten again. A static_cast inside parentheses and a ternary must not be rewritten, and "<<" inside a nested call must not trigger. A plain-enum variable and "Color.RED" should gain ".value". An enum class value should not change. A one-line enum should be recognised and converted.